The RssCFLExplorer page code-behind has collected clutter that makes it harder to read and produces compiler warnings. Several handlers declare locals that are never used. There are redundant casts and a throwaway local that only repeats the named FolderTree control. The alias for the toolkit controls namespace is named "Windows", which is easily mistaken for the System.Windows namespaces the file also imports. I want these spots cleaned up so the code says what it does and builds without unused-variable noise. Runtime behaviour must stay exactly the same: navigation, folder selection, folder creation and the feed and item selection handlers.

Right now FolderPageLoaded casts FolderTree to TreeView into a local called folder and reads Items.CurrentItem through it. FolderTree is already the tree control, so that local adds nothing. The only thing the handler needs is the current item, cast to Folder and marked selected when it is not null. GoBack and the handler that toggles HideDetail and refreshes the frame both fetch TheSmartCenter from Window1 into a local sc that is never read. Only the Frame from TheLargeViewFrame is used. The folder-creation code assigns the result of CreateSubfolder to an IFeedFolder local subFolder, and nothing reads it afterwards, because the frame refresh rebuilds the page anyway.

None of these is a bug, but each one produces an "assigned but never used" warning or simply confuses a reader. Take the TheSmartCenter lookups: a reader might assume the smart center has to be touched before the frame navigates, when it doesn't. I'll drop the sc locals and subFolder, keep the CreateSubfolder call itself as a plain statement so the folder still gets created, and read FolderTree.Items.CurrentItem directly.

The alias is the other half. Calling ixvevo.BRANEREX.UI.Toolkit.Controls "Windows" reads like System.Windows. That is misleading in a file that imports System.Windows.Media.Effects, System.Windows.Shapes and similar namespaces. Renaming it to Toolkit makes the origin obvious. The uses are the "::"-qualified names in ItemSelected and FeedSelected, for SelectionChangedEventArgs and DirectManipulationListSelector, and those have to follow the rename. I could drop the alias and write the full namespace, as another page's ItemSelected already does, but the alias keeps these signatures short. I'll also need to confirm that nothing else in this file still refers to "Windows::", or it won't compile.

Elsewhere, another page has the same dead TheSmartCenter lookups in its GoBack and GoToUnderConstruction. Those go too, which leaves GoToUnderConstruction with an empty body. A template selector casts TheLargeViewFrame "as Frame" when the property is presumably already a Frame; that cast should go. I should make sure removing the TheSmartCenter reads doesn't matter, meaning the getter does no work that callers depend on. It is probably a plain property, but that needs a look.

For edge cases: an empty tree still gives a null CurrentItem and selects nothing. GoBack still checks for history before calling GoBack. There's no new logic to unit test. The checks are that the project builds without the unused-variable warnings, and that a quick manual pass behaves as before: the folder page opens with a folder selected, creating a subfolder still makes it appear after the refresh, and the feed and item lists still navigate.